The hover hint on this custom control does not work properly. Hovering never starts the delay. If the hint does appear, it shows the control's own text instead of the configured Hint, and it is drawn at the wrong place. It stays visible after the mouse leaves. The delay check is also backwards. The hint should appear only after the pointer has rested on the control for three seconds, show the Hint text at the pointer, and disappear on mouse leave. The control also leaks GDI brushes and its timer, which matters for long-running forms.

In OnMouseHover the code assigns Control.MousePosition to mMouseLocation and then compares mMouseLocation with Control.MousePosition. That comparison is almost always equal, so the timer essentially never starts, and mHintBegin is never reset. The tick handler's check is also inverted: it shows the hint while compareTime is still in the future, meaning at once rather than after three seconds. In OnPaint the hint branch draws this.Text, not mHint, at mMouseLocation. That value is a screen coordinate from Control.MousePosition, so the hint lands in the wrong spot unless the control sits at the screen origin. OnMouseLeave stops the timer but never clears mShowHint, so a visible hint stays until something else repaints.

I will read the hover position into a local and compare it with the stored one. Only when it differs will I store it, stamp mHintBegin and start the timer. I will flip the tick condition to "three seconds have passed". I will keep mMouseLocation in screen coordinates, since hover and tick both work with screen positions. The conversion with PointToClient belongs at draw time. On leave I will clear mShowHint and call Invalidate so the hint is erased. I still need to check whether the tick handler invalidates after setting mShowHint; if it doesn't, the hint may not paint until the next repaint.

OnPaint allocates a fresh SolidBrush for each DrawString and never disposes it. I will create one brush, use it for both strings and dispose it at the end of paint. Dispose should also release backgroundBrush, guarded for null, and mHintTimer. Tests should cover these cases: no hint before three seconds, the hint appearing after that, the Hint text drawn at client coordinates, and the hint cleared on mouse leave.